When the settings popup is opened from the pause menu, pressing its Close button does not report the pause status to whoever opened it, so the game probably fails to return to the paused state. Close should behave like Escape and report POPUP_STATUS.PAUSE.

SettingPopupHandler sets isFromPause whenever OnEnterPopup gets any non-null param, and its doc comment says closing then reports POPUP_STATUS.PAUSE. The Close button handler, though, plays the "page" sound and calls Scene.ClosePopup("SettingPopup") with no close param. A caller that opened settings from pause therefore gets nothing back and cannot tell it should go back to pause. The Escape path probably already passes the status, but that still needs a look so both exits agree.

The fix is to pass isFromPause ? POPUP_STATUS.PAUSE : null as the close param. The enum has to be cast to object, or the conditional will not compile against null. When isFromPause is false, Close still passes no status. I will also reword the comment to say that both Close and Escape report the status. A test should open the popup with and without a param, tap Close, and check that the close callback gets PAUSE in the first case and null in the second.